The remote Exchange PowerShell helper still uses the old runspace configuration and pipeline APIs. These are obsolete and are not available in the newer PowerShell hosting libraries the project is moving to, so this code blocks the upgrade. The helper should keep working exactly as it does now on the supported hosting API. It opens or reuses its runspace, sets up the session, runs the caller's script, runs the cleanup script, and reports errors as it does today: the same messages, with each error record appended, and the same true or false result.

Right now the helper lazily builds a runspace from RunspaceConfiguration.Create(), caches it in rs, and then runs three separate rs.CreatePipeline() instances on it. The first establishes the remote session. The second runs strPSScript and puts the output in results. The third runs removePs. After the first and second invocations it checks pipeline.Error, builds errMsg from the collection's ToString(), and appends each record it gets from Error.ReadToEnd(). RunspaceConfiguration and the Pipeline error reader belong to the legacy hosting model. Newer System.Management.Automation builds drop them, which is probably why the package upgrade elsewhere breaks this file.

The direct replacement for the configuration is InitialSessionState.CreateDefault(), which RunspaceFactory.CreateRunspace accepts. Opening the runspace and caching it in rs stay as they are. For the pipelines I want PowerShell objects bound to that runspace. I will not call PowerShell.Create(initialSessionState), because that would give each instance its own runspace. The session that the first step establishes has to be visible to the caller's script and to the cleanup, so all three must share rs. Since three places need "a PowerShell attached to this runspace", I will add a small private static factory that creates one, sets its Runspace, and returns it. Each call site then changes by only one line, and the existing code that calls Commands.AddScript and Invoke keeps compiling against the PowerShell type.

The error handling moves from pipeline.Error to pipeline.Streams.Error. That collection is a PSDataCollection of ErrorRecord, and ReadAll() takes the place of ReadToEnd(). The null check becomes effectively redundant, but it is harmless, so I will keep the condition's shape. The ToString() on the collection was already producing a type-name style string rather than the error text. I will keep the message format unchanged so that callers and log readers see what they see now, and the appended per-record text still carries the real detail.

Some edge cases need a look. The first PowerShell instance is still open in its using block while the second and third run on the same runspace. That works only because each Invoke is synchronous and finishes before the next starts, as it does with Pipeline today. The cleanup step still follows the existing flow: it runs whether or not the caller's script failed, and not after a failed set-up or an exception. I also need to check the using directives and any other CreatePipeline or RunspaceConfiguration call sites elsewhere in the project.

A test should cover three cases. A successful script returns true with its output in results. A script that writes to the error stream returns false, and errMsg names each error record. The session cleanup script runs in both of those cases.